On the main screen, the notes and story map buttons are greyed out until the player makes the first choice in the new-player guide. Today that grey state is only worked out once, while the main screen's buttons are brought in one by one. If the guide data changes after that point, for example when the first choice is made while the main screen stays open, the buttons stay grey. They should pick up the new state straight away, without reopening the screen. Otherwise an unlocked feature looks locked.

Right now the coroutine that hides the main-screen buttons and then shows them one by one asks `NewGuideDataStore.IsFirstChoiceOption()` once. It passes the negated result to `MakeBtnGray` for `m_btnBrivetorNote` and `m_btnBrivetorStory`. Nothing checks again after that. The click handlers repeat the check and show a tip, so they behave correctly. The visuals, though, are frozen at whatever was true when the coroutine ran. If the guide state arrives or changes later, the greyed look is stale. The `EVENT_NEWGUIDE_NTF_ALL` notification is probably what arrives later.

I want a single place that computes the grey state and applies it to both buttons. The coroutine will call it, and an event handler will call it too. So I'm pulling the three lines into a private method that takes a `BaseEventMsg` and ignores it. That gives it the handler signature, and the coroutine can call it with null. This keeps the initial behaviour exactly as it is and avoids two copies of the same check. The alternative is to restart the whole entry coroutine on the event, but that would replay the staggered button animation for no reason.

The handler has to be registered next to the other `RegisterEventHandler` calls, keyed on `(uint)GameEventID.EVENT_NEWGUIDE_NTF_ALL`. It also has to be unregistered alongside `OnResGetShopInfo` and the others, or a closed window would keep getting callbacks. The event can fire before the coroutine shows the buttons, or while they are still inactive. That looks fine, because `MakeBtnGray` works on the node whatever its active state, and the coroutine applies the state again anyway. I'm leaving the comment about the check being repeated in the click handlers, moved onto the new method.

A test should start a player whose first choice is already set and check that both buttons come up without grey. It should also cover a guide notification arriving while the main screen is open and check that the buttons change to match, without a reopen. The story-line tests with a first-choice player should still be able to tap `m_btnBrivetorStory` and open the story line.